Several test classes each keep their own private helpers for the same UI chores: adding a card through the users view, and selecting a port and connecting through the general view. One test for a port with no reader also repeats the connect sequence inline. These copies can drift apart, and every new test has to rewrite them. The goal is for these chores to be shared from the test harness so that all tests go through one path, with each test's assertions left unchanged.

The users view tests carry a private static Add(UsersView, id, name) helper. It fills txtUserId and txtUserName and clicks btnAddUser. The reader form tests have a similar private Connect helper. It adds the port to cmbPorts if it is missing, selects it, clicks btnConnectAndFind, and pumps until the button is enabled again and the toast is no longer one of the in-progress messages. Then it asserts the expected toast. The no-reader test does almost the same thing inline, but it waits only on the button being enabled. The users view and reader form test files also import MW_340.Views only because of these helpers.

I am moving the helpers onto FormHarness as instance methods: SelectPort, Connect and AddCard. They can reach Form.viewUsers and Form.viewGeneral directly, so callers no longer pass the view. I considered a shared static helper class that takes the view, but the harness already owns the form and the Click, PumpUntil and Toast plumbing, so instance methods are the natural home. The legacy-cancel test only needs the port selected without connecting, so SelectPort stays separate. It should keep the contains-check so that adding a port that is already listed does nothing. Once the helpers move, the `using MW_340.Views` lines can go. In the same pass I am also dropping the timeoutMs parameter from ClickAndExpect, so it relies on PumpUntil's default wait. Any caller that passed a timeout still needs checking.

In this file the Add calls become harness.AddCard, and the local helper is deleted. The tests themselves should still pin down the same outcomes: the list contents, the cleared ID box, the delete warnings, and the saved file. The no-reader test gains the stricter wait on the toast, which should still settle on the failure message.